In CreateFixedDocument, the flag that decides whether a sheet is rotated 180 degrees is set with a ternary that returns false when the direction is Forward and true otherwise. This is hard to read. It should be a direct boolean expression that behaves exactly the same, in line with the cleanup of similar ternaries in the print code.

Right now bIsSheetShowUp is computed as `(SheetDirection == EnumSheetDirection.Forward) ? false : true`. That is an inverted equality check hidden behind a ternary, and a reader has to work out that it really means "not Forward". The comment above it already states the rule: any direction other than Forward rotates the page 180 degrees about its centre. Writing the check as `SheetDirection != EnumSheetDirection.Forward` matches that comment word for word. I could also have written `!(… == Forward)`, but the plain inequality reads more naturally.

This is purely a readability change. Every enum value gives the same result as before: Forward yields false, and every other value yields true. bIsMirrorImage and the rotation matrix are not touched. The same ternary-to-boolean cleanup is being applied to the other print files, such as EnablePrinterDriver and the SetCounterHistory calls. A test only needs to confirm that Forward produces no rotation and that each non-Forward direction still does.